The Risk of Options registration for Ivory Bastion spells out the mod identifier "com.raldetec.ivorybastion" by hand in every call: the mod description, the icon, and each checkbox, int slider, step slider and key bind option. If the identifier ever changes, or one copy is mistyped, settings can end up under a different mod entry than the plugin's own, or the icon and description can detach from the options. I want every part of the registration to use one shared identifier that always matches the plugin's GUID, so the settings page stays grouped correctly.

Today `Register` passes the literal "com.raldetec.ivorybastion" as the mod id, along with the name "Ivory Bastion", to `SetModDescription`, `SetModIcon` and every `AddOption` call in the switch over `ConfigEntry<bool>`, `ConfigEntry<int>`, `ConfigEntry<float>` and `ConfigEntry<KeyboardShortcut>`. That is six copies of the same string in this method alone. Risk of Options uses that id to group options and attach the description and icon, so any drift between the copies, or between them and the plugin's declared GUID, quietly splits the settings into separate entries.

I will route all of these calls through a single `Guid` value. The plugin class probably already declares its GUID for its BepInEx attribute. Whether `Guid` here resolves to that, to a constant on this class, or to something new still needs a look, and the supporting change belongs wherever it ends up being declared. The important property is that there is exactly one definition and that it is the same value the plugin registers with. I could instead pull the string into a local variable inside `Register`, but that only deduplicates within this method and still leaves a second copy separate from the plugin's own identifier. That is the mismatch I actually want to rule out.

The behaviour of each option stays the same. Ranges still fall back to 0 to 100 for ints and 0 to 1 for floats when no range is declared. The float step still comes from `balance.Step` or defaults to .01f. `AudioVolume` keeps its percent format, and unsupported types still log a warning and get skipped. The display name "Ivory Bastion" stays a repeated literal in these calls for now. It is less critical because it is not the grouping key, but it could get the same treatment later. The `NoInlining` attribute on `Register` stays as is. The shared identifier has to be a plain string that is usable without touching Risk of Options types early.

A test or manual check should confirm that after registration the description, the icon and every option appear under a single mod entry whose id equals the plugin's GUID, with no stray second entry. A small assertion comparing the identifier used here to the plugin's declared GUID would also guard against future drift.